The smart-card state enum's members all repeat the `SCARD_STATE_` prefix even though they are already scoped by the enum type, so every check reads as `SCardState.SCARD_STATE_PRESENT`. We want shorter, prefix-free member names across the project so reader-monitoring conditions are easier to read. The rename must not change how card insertion, removal or connection is detected, and every place that uses the enum must keep compiling.

The reader-monitoring loop masks `readerState[0].dwEventState` against `SCardState` members cast to `uint`. An EMPTY flag counts as removal and takes priority. A CHANGED event where the earlier `status` lacked PRESENT counts as insertion. Connection happens only when `hCard` is still `IntPtr.Zero` and the event state has PRESENT. These checks use names like `SCARD_STATE_EMPTY`, `SCARD_STATE_CHANGED` and `SCARD_STATE_PRESENT`, whose prefix repeats what the enum type already says. I'm renaming the members in the enum declaration to `EMPTY`, `CHANGED`, `PRESENT` and so on, keeping their numeric values.

I could add prefix-free aliases next to the old names, but duplicate members make `SCardStateToString` ambiguous, because it probably turns flags into names for the log line. A clean rename is better. The compiler then flags every remaining use of an old name in this file and elsewhere, and I'll fix each one, including any reflection- or string-based lookup the formatting helper might rely on. Behaviour must stay identical. The `> 0` test for EMPTY, the equality masks for CHANGED and PRESENT, and the `hCard == IntPtr.Zero` guard all stay as they are. A test should check that each renamed member still has its PC/SC value, and that the insert, remove and stale-event paths fire the same callbacks as before. The logged state string will now show the shorter names, so any log-based assertion needs updating.